In the designer, a query builder pane cannot be closed from the pane itself. Closing goes through the main window's Close menu item, which acts only on the selected pane. Each pane should have its own close control that closes that pane directly. This saves a trip to the menu and removes any doubt about which pane will close.

Today the main window's mnuClose_Click calls OnClosePane on paneGroupDocumentHost.SelectedPane. So closing always targets whatever pane is selected, and the user has to go through the menu. In this view I want a MouseLeftButtonDown handler on a close image (imgClose) that sends the ClosePane message with this view as the payload. That way the pane being closed is the one that was clicked, even if it is not the selected one. I'm using the existing ClosePane message from UserControlMessages rather than reaching into the main window, because the views shouldn't depend on it and the message type already exists for this purpose.

The same handler goes into the other builder views, the DAX builders and the report container builder, so they all behave alike. Since I'm dropping mnuClose_Click, the main window's XAML must no longer reference it. Each view's XAML needs an imgClose element wired to the handler. I still need to confirm that something subscribes to ClosePane and ends up in OnClosePane, or close logic equivalent to it. A test should click the close image on a pane that isn't selected and check that exactly that pane closes.